Aliexpress category listing addresses are not accepted as a download source today. Only store and single-product addresses are recognised. Users want to paste a category page address and have it identified as a category type, with the address kept unchanged as the start address, so those listings can be collected.

The site's Init rejects any address that does not begin with the exact store prefix under the Aliexpress host. A category address therefore fails before any pattern is tried. I plan to loosen that guard to the bare host prefix. That way the patterns decide the type, and unrelated hosts are still turned away. Widening the guard also means I have to check that the existing store and album patterns do not wrongly claim category paths. The category pattern itself probably still needs adding next to them, with the "type" attribute set to "category".

The test I am extending is the theory that maps a prompt input to site type and start address. Its new case pins down two things: a category address with a numeric id and slug yields "type" = "category", and the start address comes back unchanged with no query appended. The existing store and product cases stay in the theory and guard against regressions from the wider prefix check.